GetConfigURLFromGACSMetaData names its parameter gacsMedata, a misspelling that makes the code harder to read and search. It also uses null-conditional access even after an explicit null check, which adds noise. Clean both up without changing what the method returns.

The method first checks whether its argument is null and returns string.Empty if so. Otherwise it returns WorkspaceURL when that is non-empty and falls back to StoreFrontURL. The parameter is spelled gacsMedata, probably a typo for gacsMetaData. After the early return the argument can't be null, so the ?. operators on WorkspaceURL and StoreFrontURL are redundant. They also suggest to readers that null is still possible at that point. I'll rename the parameter and drop the ?. uses so the flow reads directly.

Renaming a parameter can break callers that pass it by name, such as gacsMedata: value. That still needs a search across the project before I rely on it being harmless. Behaviour stays the same. The return type stays string?, because StoreFrontURL or WorkspaceURL may themselves be null. Tests should pin down three cases: a null argument gives an empty string, a populated WorkspaceURL wins, and an empty or null WorkspaceURL falls back to StoreFrontURL.